Programming the OTP hangs the whole application when the board never answers the handshake. The app spins forever waiting for the first byte and the window freezes. Programming should give up after a bounded wait, so the app stays usable for later commands like reading the OTP.

Right now the OTP programming path sends the handshake and then busy-waits on `serialPort1.BytesToRead < 1` with no exit. The same wait repeats after each 64-byte packet. If the board is in a state where it never replies, the UI thread spins forever. The loop condition then calls `ReadByte()`, which blocks again if nothing has arrived. I'll bound each wait with a deadline about five seconds out and rebuild it before every packet wait. I'll also add a `BytesToRead > 0` check before `ReadByte()` in the loop condition, so a timeout falls through instead of blocking. I'm not adding an error message here. The event handler is re-enabled afterwards either way, which matters for the next command.

For the test, I'll write a lone 0x02 to the port first. This leaves the board waiting for an I2C address, so it swallows the handshake. Clicking ProgramOTP should then return with no messages. After that, Read_OTP should still work and report "I2C NACK was received". That shows the port and event listener are intact afterwards.